Moving a folder that contains subfolders does not fully move it. The files in nested subfolders end up at the destination but also stay behind at the source, so a move acts partly like a copy. Moving a directory tree should leave nothing behind at the source.

Inside MoveDir, each entry is checked with Directory.Exists. For a subdirectory, the code calls CopyDir with desPath plus Path.GetFileName of the entry, passing along CurrentProgress and TotalProgressLength. So nested contents are copied instead of moved, and the originals probably survive under the source tree. The cleaner fix is to recurse into MoveDir itself with the same arguments. That way every level gets the same move treatment and the progress out parameters still flow through as before. Adding a delete after the copy would also work, but it would double the I/O. Whether the emptied source folders get removed afterwards still needs a look.

A test should build a tree with one file at the top level and one in a subfolder, then call MoveDir. It should assert that both files arrive at the matching destination paths with their content intact, and that neither file still exists at the source.